The map generation code is hard to follow because several locals have names that say nothing about what they hold. Examples are `ar` aliasing a parameter, `grid` for per-block occupation counts, `idx` and `pra` in the river walker, and `isPath`, `largestID1` and `largestID2` in the terrain pattern matching. There is also a counter that is incremented but never read. I want these renamed to describe their meaning and the dead counter dropped, with generation behaviour left exactly as it is, so the next person working on rivers, decorations or terrain tiles can read the logic without reverse-engineering it.

This is a readability pass over the map generator, and I want it to be purely mechanical: no change in what gets placed, where rivers go, or which terrain code a cell ends up with. Every rename has to be local to one method so nothing outside the method depends on the old names.

In the block-picking method, `GetOccupationInfo` returns per-block counts, but the result is called `grid`, and `ar` is just a copy of the `array` parameter. The alias adds nothing, so I will read `array` directly everywhere: the min search, the random pick loop, and the debug log at the 10000-attempt cutoff. The result becomes `occupation`. The decoration placement method uses the same call with `IsEnvironmentOccupied`, so it gets the same name. Its `while (occupation[i, j]++ < maxObjectsPerBlock)` still post-increments the same array, and the existing comment about 4*4*0.07 flooring to 1 still holds.

`CreateRiver` is the one where names most obscure the logic. `idx` toggles between a step along `wayOut` and a sideways step, so it becomes `mainStep`. `pra` flips after every main step and gates the reversal branch, where `cur` is drawn from `Random.Range(0, prev-1)` and `r` is negated. That makes it `mayTurnBack`. The summary comment mentions `pra` by name, so it must change too, or it will point at a variable that no longer exists. The initial values stay the same: `Main.RandomBool()` for the first and `false` for the second. The order of the toggles must stay the same as well.

In the terrain tile resolver, `value` is incremented inside the 3x3 neighbourhood scan but never read afterwards, so I can delete it along with its declaration. `isPath` starts true and becomes false once any pattern in `comb` beats the current `diff`, which makes it really a "no match found" flag, so I rename it `noMatch`. `largestID1` and `largestID2` hold the `i` and `j` of the best match. The code comment already talks about "row" and "column" in the code formula, so `matchRow` and `matchColumn` line up with that wording. The condition `noMatch || (matchColumn == 0 && zawartosc == 1)`, the formula `zawartosc * terrainAddition[zawartosc] + matchRow + matchColumn * 4 - (matchColumn != 0 ? 3 : 0)`, and the `>= 23` fallback must read exactly as they do today. I'm deliberately leaving `idx` in this method alone, because it really is a bit index into `terrainNeighborhood`, and leaving `diffID` and `diff` alone too.

There is a tempting alternative, which is to also rename the Polish identifiers like `zawartosc`, `Dekoracja`, `Rzeka` and `rozmiarBloku`. Several of those are probably fields or types used from other files, so renaming them would spread beyond this one file. I'm keeping this to locals only. I'm also not touching the Unity-visible surface, so nothing serialized can break.

The edge cases are small. I need to check that no other local in these methods already uses the new names, especially `occupation` and `mainStep`. I also need to check that dropping `ar` doesn't change anything, which it doesn't, because it was a plain reference copy and `array` is not reassigned in the method. For verification, the useful test is a determinism check. With a fixed `Random.InitState` seed, generating a map before and after should give identical `groundTypes`, decoration positions and terrain codes. That covers the river walk, the block selection, and the pattern-match code path in one go.